The enemy shooting code in EnemyRunAttack is hard to read because of its local names. The Euler angles taken from GetRotation are held in single letters e, d and s, which say nothing about which axis each one is. The spawned objects are called firePrefab, effectPrefab and effectPrefab1, and the look-at rotations are called SpawnRot. Anyone changing how bullets are aimed has to trace each name back to its source. I want these locals named for what they hold, with behaviour exactly as it is now, so the aiming code can be checked at a glance.

EnemyRunAttack reads GetRotation's eulerAngles in two places: the shot-window block that fires during the Shot_Rifle animation, and BulletSpawns. Both store y in e, x in d and z in s, then build Quaternion.Euler(d, e, s). That is the point's own rotation in x, y, z order. The names hide this, so a reader has to map each letter back to an axis before they can tell whether the angles are passed in the right order. The same goes for firePrefab and effectPrefab / effectPrefab1. These are instances, not prefabs, and the "1" suffix in one method means nothing. SpawnRot appears in LookAtPlayer and in the two follow-target blocks that aim at TargetFirePosition[0] and TargetFirePosition[1]. It has nothing to do with spawning; it is the rotation the enemy slerps toward.

There is no functional fault here, only readability. The risk is that someone "fixes" a swap that isn't there. LookAttack shows how real that is. There, the y and x angles were stored under the opposite names and swapped back inside Quaternion.Euler, and a comment had to explain it. In this class, naming the locals x, y, z after the axes they hold makes Quaternion.Euler(x, y, z) self-evidently correct, so no comment is needed.

The code suggests other routes. One is to pass GetRotation.transform.rotation directly. That would probably give the same orientation, but round-tripping through Euler angles is not guaranteed to produce a bit-identical quaternion, and the goal is to change nothing at runtime. So I keep the three float reads and only rename. I also considered pulling the duplicated fire code into one helper called from both the shot window and BulletSpawns. That is a larger structural change, and the task asks for clarity without touching behaviour. For the same reason I am leaving the inconsistent comparisons as they are: the 0.02f/0.09 literals in shotWindow, the 1.5f and 1.3f distance thresholds, and the 0.1f * 2.0f slerp factor. None of them belong in a rename.

For the new names I use bullet and effect for the instantiated objects, and targetRotation for every LookRotation result. The two effect variables in different methods can share a name because they live in separate scopes. Likewise, each targetRotation sits in its own method or if-block, so there are no shadowing conflicts. The Destroy lifetimes of 2f for the bullet and 1f for the effect stay as they are. The argument order into Quaternion.Euler must stay exactly x, y, z. That is the one place where a careless rename could silently turn enemy bullets, so I check each call against the axis each variable reads.

LookAttack gets the matching rename. Its x/y swap trick gives way to plainly named x, y, z passed in order, and its explanatory comment goes with it. Its effect keeps using gameObject.transform.rotation, as it does now. The fields ParticaleEfetPoint, fireplayer, firstobjdistanc and secondobjdistance are probably serialized or referenced from the inspector or other scripts, so I leave them alone. Renaming them could break scene references.

A test should pin down that a bullet spawned from either firing path in EnemyRunAttack has the same rotation as before, namely Quaternion.Euler of GetRotation's x, y, z angles, for a non-trivial orientation where x, y and z all differ. It should also check that LookAtPlayer and the TargetFirePosition blocks still turn the enemy toward their targets at the same rates. With angles that all differ, any accidental axis swap would show up.